The signature object that describes a method's parameters is hard to work with. Its members have opaque names, so it is unclear which one says whether the member returns a value, which gives the total parameter count, and which gives the count of required (non-optional) parameters. The writer's current-member-name property has the same problem. Call matching, named-argument reordering and optional-argument handling all depend on these values, so any change in that area is risky. These members should have descriptive names. The converter's output must stay exactly the same.

In this class the `parameters` object drives several call-conversion decisions. Its members have names I can't read anything into, and I have to reconstruct what each means from how it is used. `Copyright_LorriVik_g551` guards the `_g2260._g2268` match, and the other files pass it where a result value is derived, so it means the member returns a value. `Copyright_LorriVik_g556` is compared with the number of comma-separated arguments as an upper bound. It is also passed to the named-argument reordering in `_g624.Copyright_LorriVik_g641`, and it decides whether generic arguments get inferred. That makes it the total parameter count. `_g557` is the lower bound in that same argument-count check, and the optional-argument loop starts at index `i >= _g557`, so it is the required parameter count. On the writer, `Copyright_LorriVik_g3596` is passed to `TrackLocal` as the member the local belongs to.

The problem is plain readability. Someone reading `argument_count <= parameters.Copyright_LorriVik_g556 && !(argument_count < parameters._g557)` can't tell that this says "the argument count lies between required and total". The same holds for the declaration check `i == parameters._g557 && i == arguments.Length - 1`. I want these to read as `ReturnsValue`, `ParameterCount` and `RequiredParameterCount`, and the writer property as `MemberName`.

I'm renaming the members at their definitions rather than adding wrapper properties or comments next to each use. With wrappers, two names would point at the same value, and the opaque ones would linger. With a true rename, the compiler finds every remaining reference. That matters because the same members are used well beyond this class. `MemberConversionInfo` passes `ReturnsValue`, `ParameterCount` and `RequiredParameterCount` into its constructor. `UserSymbolTracker` compares `Signature.ParameterCount` against a requested count. `MainPass` passes the writer's member name to `TrackLocal`. Other members of the signature are getting clearer names too, such as `Name` and `IsProperty`. `_g559` and `_g552` keep their names for now because I haven't confirmed what they mean, and I don't want to guess a name into the code.

This must be purely mechanical: no comparison, bound or index changes. The `<=` upper bound, the negated `<` lower bound and the `> 0` guards stay exactly as they are. In the optional-argument loop, `method_parameters` is still indexed at `RequiredParameterCount` wherever it used `_g557` before. I'm not touching logic in this pass, so any behavioural question there belongs in a separate change where it can be reviewed on its own. The positional order of arguments to `TrackLocal` and to the `MemberConversionInfo` constructor has to stay identical. Only the expression supplying each value changes.

The rename reaches every place that reads these members, which probably includes files I haven't opened yet. I'll let the build list them. I also still need to check whether anything refers to these members by string, through reflection or serialization. A compile error wouldn't catch that, so I'll search for the old names as text before finishing.

Verification is mostly that the project builds with no leftover references to the old names, and that conversion output doesn't change. Existing tests, or a before-and-after run over a sample corpus, should cover several cases:
- functions that return values versus subs, which exercises the `ReturnsValue` guard;
- calls with fewer, exact and extra arguments relative to optional parameters, which exercises both count bounds;
- named arguments that need reordering;
- a trailing optional argument written as a declaration with an initializer;
- out or ref arguments that cause `TrackLocal` to record a local under the current member name.

If any of these produce different output, I've swapped a member during the rename.